The punt-team player logic still builds its six states (punt, next-to-punter, rush receiver, cover, cover safe, block-and-etc) from state IDs reached through `Player.StateID`. The rest of the simulation now takes logic state IDs from the logic hierarchy's own `StateID`. These constructors should follow the same convention, so the punt logic builds against the reorganised enums and reports state IDs from the same enumeration as the other logic classes.

Today the constructor creates `_punt`, `_nextToP`, `_rushReceiver`, `_cover`, `_coverSafe` and `_blockAndEtc` by casting `Player.StateID.Punt`, `Player.StateID.NextToP` and so on to int. Nearby files already use an unqualified `StateID`: the kick-off return logic moved from `EStates` to `StateID`, the attack logic uses `StateID.AnnounceSnap`, and another file aliases `AbstractPlayerLogic.StateID`. So the logic state IDs probably now live on the logic base class, and qualifying them through `Player` either fails to resolve or points at the wrong enum.

The smallest fix is to drop the `Player.` qualifier and let `StateID` resolve to the enum the class inherits, as its siblings do. I could add an alias or fully qualify `AbstractPlayerLogic.StateID`, but the unqualified form matches the rest of the constructors and reads cleanly. I still need to confirm that this class actually inherits from the type that declares `StateID`. I also need to check that every one of the six member names exists there with the same spelling. The neighbouring renames, such as `SnapAnnouncement` becoming `AnnounceSnap`, show that names were not all kept. The entry and update handlers and the transitions below stay as they are. A test should build the punt logic and check that each state reports the expected `StateID` value, so that event routing keyed on these integers still matches.